The editor round-trip tests cover many of the dialogs, but three common editing paths have no test. These are changing the hour of a BACnetDateTime, changing a value in an analog weekly schedule, and ticking an extra weekday on a BACnetDestinationList entry. Each of these goes through nested dialogs or a composite time control, so a regression could change or lose a value without anyone noticing. I want tests that open each editor on a known value, make one small edit, accept every dialog, and check that the property string that comes back differs from the input only in the edited part.

The test class uses a pattern I can follow. Edit takes a DataType and an initial property string, then a sequence of callbacks. Each callback drives one dialog as it opens. Find locates a control by name, and Ok accepts the dialog. After that I compare di.GetPropertyValue() against the exact expected string. The time-stamp and address tests already work this way, including nested dialogs where the outer form's callback is followed by the inner form's callback. That means the three gaps can be filled with the same helper and no new infrastructure.

For the date-time case, the hour is not a top-level control. It lives inside a composite time control named ctrlTime, so I search its Controls recursively for nudHour and set it to 14. Starting from "((?,01-05-2024),12:30:00.00)", only the hour should change. The unspecified weekday marker, the date, the minutes and the hundredths all have to come back unchanged, and that is the point of pinning the full string. The destination case is similar but one level deeper. I select the first row of lv_List, press bu_Edit, tick cbSat in the inner dialog, accept it, and then accept the outer list. In the expected value, only the sixth bit of the day bitstring flips from 0 to 1. The times, recipient, process id, confirmed flag and transitions stay as they were.

The weekly schedule is the awkward one. Opening a day from lv_Week happens on a double-click, and a ListView has no public way to raise that. I could try to send window messages, but that is fragile in a headless test. Calling the private lv_Week_DoubleClick handler through reflection after selecting the Monday row is more direct. The cost is that the test is tied to that handler's name, which I accept. After that the chain is lv_Day: select the first entry and press bu_Edit. Then nud_Value is set to 19.5 and accepted, the day dialog is accepted, and finally the week dialog. That makes five callbacks in order.

Edge cases the expectations should catch: the schedule's second entry, [0] NULL at 17:00, must survive untouched. The six empty days must stay empty. The real value must be written as 19.5 and not reformatted. If any dialog ends up in a different order than the callbacks assume, the test should fail rather than pass by accident.